The comments in the dump handler carry parenthetical "mended" notes about past bugs: a leaked repository connection and a failure that returned true. The comments should describe only how the code behaves now, so readers aren't misled, without changing behaviour.

The dump method logs access and throws ArgumentException when the input file is missing. It opens an icm.Controller inside a using block, so the controller is disposed even when something throws. The catch logs the error through icm.Log.Error and returns false. The comments beside the using block and the catch state this, but each also tacks on a "mended" remark describing what the code used to do wrong. That history belongs in version control, not in the source. The code is already correct, so I only trim each comment to its present-tense statement: disposal on failure, and false on failure.

No logic changes, so the return values, logging and disposal stay the same. This cleanup touches only the dump handler, though other files might carry similar notes that I should check. The existing tests should still hold: a missing input file yields false with an error logged, and the controller is disposed on failure.